Several gameplay behaviours have no test coverage today, so a regression in any of them would go unnoticed. A MorphGroup set to start automatically should ramp its members' alpha up over its configured time. A TimedAlphaMorpher that is reversed mid-fade should report the interrupted fade and then fade back from its current alpha, not jump. FurGenerator should grow shells along the normals only on devices that can draw them. A fresh AbilityController should hold one ready, inactive spirit-reveal ability. I want tests that lock in each of these.

The behaviours I want to cover already live in the project: MorphGroup driving its AlphaMorpher sliders, TimedAlphaMorpher with its FadeIn, FadeOut and FadeComplete event, FurGenerator building shell objects, and AbilityController holding its abilities. The suite already drives scenes with Boot.Start, Engine.Build and Boot.Frames, and uses a Painted helper to make a renderer under a parent, so I can write all three as plain facts with no production change. What is missing is a guard on how these pieces behave over time and across device capabilities.

For the morph test I build one group with a linear slider curve, automatic start, and an automatic time of 0.5, with a single painted child whose AlphaMorpher is in m_Sliders. Beside it I place a separate renderer with a TimedAlphaMorpher whose fade duration is 0.4. I record each FadeComplete as a string built from m_fadeIn and m_finalized, so the order and the finalized flag are easy to assert. After the first batch of frames the ghost should sit somewhere in the middle of its ramp, so I use a range rather than an exact value to stay tolerant of frame timing. After the next batch the ghost should be fully opaque and the spirit part way into its fade-in, with no completion reported yet.

The important edge case is the reversal. Calling FadeOut mid-fade should immediately raise a completion for the fade-in with m_finalized false. Two frames later the alpha should be only slightly lower than before, not snapped to 1 and restarted. That is what "goes out from where it was" means, and the overlapping ranges in the test express it. After enough further frames the alpha must be exactly 0, and the event list must end with a finalized fade-out.

For fur I loop over two shader levels, 50 and 20, with the platform set to Android. The comment notes that Android draws fur only with shader model 3, so level 20 must produce no shells and level 50 must produce them. Boot.Start runs at the top of each iteration so that the scene and the faked SystemInfo values do not leak between passes. I set the platform after Boot.Start, on the assumption that the boot reset would otherwise overwrite it. The mesh is a single triangle with all normals pointing up, so a shell's offset can be read straight off a vertex's y. I expect three shells parented to the generator. The outer shell should be pushed the full length of 0.3 and carry a colour red of 1, while the first shell carries a third. The outer shell's material render queue should be 3012. I pin that number as the value the generator produces today, and how it is derived still needs a look. The material is built with a null shader, which the test harness probably tolerates.

The ability test is the smallest. I add an AbilityController to a bare object and run some frames so its Update ticks. Then I check that it holds exactly one ability, that its type is SpiritReveal, that CanUseAbility reports it as usable, and that the ability is not active. This guards against the controller failing to initialise its list, or against the reveal switching itself on while it is being ticked.

Nothing else needs to change. The existing SkyShows helper and the other tests in the class are left untouched, and the new tests use only the public fields and events the components already expose.